Three problems in the bin transfer form. First, changing the crop does not refresh the source and destination weight capacities, so they show figures based on the old crop's density. Second, opening the date/time picker rewrites the transfer's stored UTC time as local time, even if the user cancels, and each reopen shifts it again. Third, density entered in units other than pounds per bushel is wrongly rejected. All three should behave correctly.

When a Crop comes back to the view model, it sets TempBinTransfer.Crop and TempBinTransfer.Density. Nothing tells the view that SourceWeightCapacityKg and DestinationWeightCapacityKg have changed. Those properties probably depend on density, so the view keeps the old values until some other change refreshes them. I will raise OnPropertyChanged for both in the Crop branch, where the density changes, and not wait for some other path. I should check whether any other place sets Density, such as the manual density prompt, and also needs these notifications.

In SelectDateTime, the code assigns ToLocalTime() back to TempBinTransfer.DateTime just so the pickers can show local time. That changes the stored UTC value as a side effect. If the user cancels, the value stays in local time. Opening the picker again shifts it once more. I will hold the local value in a variable, localDateTime, and use it for the picker's SelectedDate and the time picker's SelectedTime. The code that combines the results and converts back to UTC, which I need to re-read, should then be the only thing that writes DateTime. A test should open the picker, cancel, and assert that DateTime is unchanged, then open it twice and assert it does not drift.

For density, the value is checked with Verify.CropDensity in the user's unit before conversion and, per the comment, again after conversion to pounds per bushel. That check probably works on pound-per-bushel bounds, so metric input fails it even when valid. I will drop the pre-conversion check and keep only the check after conversion, and update the comment. I need to confirm the post-conversion check really exists further down. Tests should accept a valid metric density and reject an out-of-range one.